During the user characters' step-back and forward-move animations, the slide across the field starts at the wrong moment. It is keyed to an animation event that does not mark the animation's start, so the movement is out of step with the animation. The slide should begin when the animation begins. Completion handling for the step-back must still fire, so the caller's counter reaches zero.

Both the StepBack and the Move handlers start their coroutines on the Ready event of BattleModelForEffectAnim. For StepBack, the comment says StepBackTo first waits StepBackReadyTime and then moves for the animation length minus that time. That timing only lines up if the callback fires when the animation starts. Keying it to Ready probably shifts the slide relative to the animation. The intended trigger is the Start event. So in both branches I switch the comparison to AnimationEventType.Start and update the comments to match. I leave the waiting logic inside StepBackTo alone. The duration arithmetic already assumes it is counted from the start.

Changing the first branch also changes what lands in the else branch of StepBack. Every event other than Start now counts as completion. That means Ready, if the model still raises it, would now call action before the animation finishes. I still need to look at what events the model emits for StepBack, to make sure the counter isn't decremented early or twice. Move has no completion callback, because MoveUserCharacters waits a fixed time, so only its start moment changes. A test should check that the slide begins on Start and that the completion action runs exactly once per StepBack.